The postal-code lookups in `ExisteCep` and `GerarNovoCep` open the CEP mapping context on the `Ws` connection rather than the postal-code database, so they can query the wrong base. Both should use the CEP connection that the rest of the module configures.

Both `ExisteCep` and `GerarNovoCep` build a `MapeamentoCep.Entities` context through `Ambiente.GetDb` with `eNomeConexao.Ws`. They then call `ViewCepDal.GetByCep` against it. The connection setup registers the postal-code base under `eNomeConexao.Cep` with the "MapeamentoCep.ModeloCep" model. So these two methods probably reach a connection that is not the CEP database at all. The project is also consolidating connection names (`Gw` to `GwNet`, `DBMenu` to `Menu`, `BD_CEP` and `CEP` to `Cep`), so `Ws` should go to `Cep` here as well.

This is a one-token change in each method. I keep the separate `dbCep` context in `GerarNovoCep` rather than reusing the passed-in `Entities db`, because that one belongs to the main model. The remaining uses of the old enum members elsewhere in the project still need a sweep.

A test should show that `ExisteCep` returns true for a CEP present in the configured CEP base. It should also show that `GerarNovoCep` fills in the CEP data from that base.